When deleting a friend, the prompt asks whether to also remove yourself from the other player's friend list. Today only "yes" does anything: it always removes both sides, and "no" cancels the whole deletion. "No" should still unfriend, just one-sided, leaving the peer's list alone.

The delete handler highlights lab_DeleteFriend and raises an Alert asking whether to remove yourself from the peer's list. The callback returns early unless alertBtnType is AlertBtnType.Yes, and then it builds a C2SFriendRemove with is_remove_peer_self hard-coded to true. So the question is not really a choice. Yes removes both sides, and the other button silently aborts the unfriend. I'll let both Yes and Cancel through and set is_remove_peer_self to whether the answer was Yes. Any other button type still returns without sending anything. I'll update the comment above it to match.

It's probably worth checking how Alert reports the second button and whether closing the dialog also reports Cancel. If it does, dismissing it would now unfriend, which would need a separate path. The server side should already accept false for this field, but I should confirm it. A test should check that Yes sends true, Cancel sends false with the same player_id, and other types send nothing.